A refused sign-in on the CALDABEX and IXTARIX login pages always gets the generic "Invalid user name or password." message. Each of those pages looks for its own wording to recognise a failed login, so neither reacts correctly today. The login model should give each page the error text that page expects, and keep the generic text for other callers.

Today M_Login checks whether the user lookup returned no rows. If so, it sets ResultType to Error and sets Message to ExcMessage when that is non-empty, otherwise to the InvalidLogin constant. That text does not match what either login page looks for. I am inferring the origin of each request from the request hash. A hash holding the LoginKeys.APP_PROCESS key probably comes from the CALDABEX page, which tests for "No data returned". A hash holding "Switch" probably comes from IXTARIX, which tests for "Invalid Login credentials". I still need to look at both pages to confirm these keys and exact strings. I could change the pages to test for InvalidLogin instead, but the model's summary says the page's RenderView reads the step key, so I would rather fit the model to each page.

An exception message still takes priority over all three texts, and ExcMessage is still copied from Message. I will check APP_PROCESS before Switch, in case a request carries both keys. The summary comment needs updating to describe the per-page message. A test should cover each branch: APP_PROCESS gives "No data returned", Switch alone gives "Invalid Login credentials", and neither key gives InvalidLogin.